The comments above each test class still carry "Job N" or "Jobs N to M" numbers from an old work breakdown. Those numbers no longer mean anything to someone reading the tests. Each comment should just describe the feature area its class covers, so the labels stay meaningful as the suite changes.

Every test class in these files has a leading comment such as "Job 8: level pages." or "Jobs 13 and 14: reminders, extra coins." The numbers point to an external job list, not to anything in the code. They also run in a sequence across files, from level start through ads and music. That sequence makes them fragile: if a class is split, merged or moved, the numbering goes stale. I only want to drop the "Job(s) …:" prefix and capitalise the description that follows, for example "Level pages." I keep the descriptive text as it is, including the cross-reference in the sound comment that points readers to RulesTests and LevelPartTests.

The same prefix appears in the other test files too: the level tests, the start-screen tests, and the ads and sound tests. I change them all together so no numbered labels are left behind. It is still worth searching the project for any remaining "Job " comments. This change touches comments only. Class names, fixtures and test bodies are untouched, so no test needs to be added. The existing suite should just build and pass as before.